The WebException handler in the Twitter feed update sets the same error fields in two places: once for a null response and again for a real HTTP response. It should keep the exact same behaviour with no copy-paste, so future edits can't leave the two paths inconsistent.

Right now the catch for WebException casts wex.Response to HttpWebResponse. When that is null, it sets f.LastError with the message prefix, sets f.FeedIcon to the error icon, sets res.Advice to CannotContinue, and returns null. When it is not null, it sets the same LastError and FeedIcon again, copies StatusCode and StatusDescription into res, sets Advice to CannotContinue, calls SetHTTPStatus, and returns null. Both branches share those three assignments, in the same order, though the second branch sets Advice only after the status fields.

I'll do those three assignments once, right after the cast. The null check then only guards the return, and the status-specific work runs only when a response exists. I'm not folding everything into one conditional block. Keeping the early return makes it obvious that nothing dereferences webResponse when it is null. Advice is now set before the status fields, not after them. SetHTTPStatus might change res.Advice, so I still need to check it to confirm it doesn't depend on that order. A test should cover both cases: a WebException with no response leaves StatusCode unset, and one with an HTTP response sets the status. In both, the error text, the icon, CannotContinue, and the null return should come out the same as today.